When a database update from a user-chosen file fails part way, the app still swaps the half-built staging file in over the live database. Today this happens when the chosen file has disappeared, or when the chosen file lacks a UserMeds table to receive the user's medications. The result is a broken or emptied live file and lost medication records. A failed update should instead raise an error and leave the live database, with the user's records, untouched.

In CopyNewDB, the result of AuditedFileCopy is ignored for both the live-to-backup copy and the selected-file-to-staging copy. A missing selected file therefore does not stop the update. Further on, the catch around carrying user data over logs the error with EventLogWriter.LogError and swallows it, and its own comment says the staging file still replaces the live database below. Any failure during migration therefore ends with the live file replaced. I want both failing copies to throw a DataException, and the catch to rethrow after logging, so execution never reaches the replacement step. I could return a status flag from CopyNewDB instead, but callers would have to check it. An exception also matches how the copy failures should surface. The template copy (code 107) probably needs the same treatment, but I will look at it separately.

The test should pin down two cases: a selected file deleted before the update begins, and a newer database whose UserMeds table has been dropped. For each, CopyNewDB must throw, and the live file's bytes must match what they were before the attempt. Afterwards, a medication saved earlier must still be readable. The update may already have overwritten the template, so the test restores the template bytes and reloads the live file in a finally block. This keeps the next loop iteration and later tests independent.